Several gameplay and menu scripts carry leftover clutter: locals that are declared and never read, particle systems copied into temporary variables and then written back to the same fields, and a hand-kept counter used to index an array inside a loop that already yields each element. None of it changes behaviour, but it makes the player movement, effects, item and menu code harder to read, and it may trigger unused-variable warnings in the editor. I want this cleaned up so the code says plainly what it does, while running smoke, stomp smoke, brick breaking and menu switching behave exactly as they do now.

In the Player script, both ground and backpack checks build a `groundRay` that nothing reads, because every test calls `Physics.Raycast` with an origin and direction directly. `Rolling()` declares `MovementSpeedRestriction`, `MoveRotation` and `Extra_Jump`, and none of them is read again. `Effects()` copies `RunningSmoke` into `Smoke` and `StompSmoke` into `WallSmoke`, works through those names, and at the end assigns them back to the fields. `ParticleSystem` is a reference type, so the copies and the write-back point at the same objects and do nothing. The `EmissionModule` and `MainModule` taken from `Smoke` are the same handles I get from `RunningSmoke`.

The fix is to delete the dead locals and use the fields directly: `RunningSmoke.emission`, `RunningSmoke.main`, and `StompSmoke.time`, `Play()` and `Stop()`. I could keep the aliases and only drop the write-back, but the aliases just hide the fact that the fields are changed in place, so I remove both. The only way the write-back could matter is if something reassigned the fields partway through the method, and nothing in `Effects()` does. If a field is null, the call fails at the same point as before, so that case does not change.

The same pattern needs fixing elsewhere. In `Item`, the collision handler and `OnMouseDown` copy `ParticleS` into `Pss` and call `Play()` on it, and the collision handler then assigns it back. Calling `ParticleS.Play()` directly does the same thing. In `MainMenu`, the loop over `Menus` keeps a `count` and deactivates `Menus[count-1]`, which is exactly the element the loop is already on. Calling `SetActive(false)` on the loop variable is clearer and does the same work, and `Menus[id]` is still activated afterwards.

Since the point is that nothing changes, tests should confirm that behaviour stays the same. Running smoke emission should switch on and off as before, including turning off while rolling. Stomp smoke should play once when a stomp begins and stop and reset when it ends. A breakable item should still play its particles and break animation whether it is triggered by interaction or by a click. Opening a menu should hide all the others and show only the chosen one.